Argument validation in the protocol classes goes through an awkward call shape: the object passes itself plus its own `Argument` into an `IsValidOrNull` helper. Validation should read as a call on `Argument` itself, so these classes stay consistent and easier to read and maintain.

Today `ArgumentValidate(string context)` calls `this.IsValidOrNull(Argument, context, nameof(X), X)` for each optional member: `Alerts`, `Assets`, `CheckIns`, `Notifications`, `Tips` and `MessageRoomSummaries`. The receiver `this` appears to play no real part beyond dispatching the helper. The meaningful inputs are `Argument`, the context string, the member name and the value. I want each check to hang off `Argument` as `Argument.IsValidOrNull(context, nameof(X), X)`. That drops the redundant self-reference and makes it clear which object does the validating.

The same pattern appears in other protocol classes, such as the one validating `Pubsub`, so I convert them together. The helper's signature, probably an extension method, has to change to take `Argument` as its receiver. Any caller still using the old form needs updating or it stops compiling, and I still need to search for those. The per-member behaviour should not change: null stays acceptable, and a non-null member is still validated under `context` and its name. A test should confirm that null members pass and that an invalid member still reports the same name and context.